The property grid of a symbol accepts anything typed into a numeric property. An Int, Float, DapShort or DapLong value that is not a number, or that lies outside the minimum and maximum given in the component XML, is stored as it is. It then reaches the flow and the popups unchecked. Such an entry should be refused with a clear message naming the property, and the old value should stay. Properties whose XML gives no limits should still take any valid number. Hex input, as the MDRC sliders write it, must keep working.

Today SetValue on the descriptor takes the text, or the Value of a JaltetroProperty made by the converter. For an Int it tries TryParseIntOrHex and, if that works, keeps the decimal form. If parsing fails, the raw text is stored anyway. Float, DapShort and DapLong text is stored untouched. Nothing compares the value with the component's limits. So the only thing standing between a typo and the stored property is luck. I want SetValue to be the one place that checks, and to throw before jaltetroProp.Value is set, so a refused value leaves nothing behind.

I'll parse into one decimal per type, then do a single range check. Int keeps its hex-to-decimal behaviour but throws a FormatException when parsing fails. Float, DapShort and DapLong parse with NumberStyles.Float under the invariant culture, so a comma locale does not change the meaning. For the two fixed-point types, "0x" text is the raw bits, not a number. I'll read it through the property's own Fix, which means making Fix internal instead of private. For the limits I'll reuse SliderControl.GetRange, since the sliders already read the XML limits that way, rather than parsing them a second time. GetRange probably reports equal bounds when the XML has none, so I only check when min < max. The ArgumentException text will name the property, the value and both limits. Other property types skip parsing and leave the number at 0. I still need to look at what GetRange gives for them, so they are not refused by mistake.

The converter also needs a change. It builds a fresh JaltetroProperty on the same Prop as the descriptor, then sets its Value. If that Value writes through to the shared Property, as it probably does, unchecked text would land on the component before SetValue gets a chance to refuse it. The converter should build its JaltetroProperty on a copy of the Property made with CopyValues, so only SetValue ever writes the real one.

Tests should cover several cases. Non-numeric Int or Float text must throw and leave the old value. Hex Int text must still be stored in decimal. A value just past either limit must throw, and the limits themselves must be accepted. A property without limits must take any number. Fixed-point hex must be judged by its Fix reading. Converting text in the grid must not touch the descriptor's own property.